When a customer row is picked in the customer search grid, the value handed to the order form should be the customer number from that row. It should stay correct even after users drag grid columns into a different order.

Right now the click handler first stores Cells(0) in mstrSelCustNo, then overwrites it by looking up the cell named "NameNum", which holds the "name:number" string. The order form should receive the customer number, not that combined value. The name lookup also depends on the grid actually having a column named "NameNum", which I still need to confirm against how the grid is populated. I'll read column index 7 instead. With SELECT *, that index follows the query's column order.

The main worry with a fixed index is that users can reorder the grid. Dragging columns only changes DisplayIndex, though, so Cells(7) keeps pointing at the same field. I still need to check that position 7 in the current query really is the customer number. A test should pick a row, reorder the columns, pick again, and assert the same customer number reaches the order form both times.